The control-layer model check has two problems. It can crash with a null reference when a connection has no label, or when one end of a connection is not attached to any shape. It also misses an error: a group of shells that are joined only to each other, with nothing linking them to the goal, passes the check, because each of those shells does connect to another shell. The check should handle unlabelled and half-attached connections without crashing. It should also report every shell the goal cannot reach, reusing the existing "shell not connected to goal or shell" message, so users can find the stray parts of their diagram.

The validation in this view model builds `errorOfControlLayer` in stages. First it checks the lone connection case, reporting `UiStrBadConnectionMessage` with the connection's Id and `Content.ToString()`. Then it checks that the goal has a connection to a shape of TypeNumber 202. Then it checks that each shell connects to a 202 or 201 shape. Finally it walks outward from the goal along connections whose ends are both 202 or 201, collecting visited nodes in `haveSearch`. Reading the comparisons, 202 is the shell type, and 201 is probably the goal type.

The crash comes from assuming every connection is fully formed. `Content` can be null for an unlabelled connection, so `.ToString()` throws. In the goal and shell loops, the code matches one end by Id and then casts the other end to `RadDiagramItem` and reads `TypeNumber` with no null check. A connection dragged out but left dangling has a null Target or Source, so the check throws instead of reporting. The same holds for `shape1` and `shape2` in the walk. I'll switch the content calls to `Content?.ToString()` and put a null test ahead of each TypeNumber read, joined with `&&`. I need to add parentheses around the existing `||` pairs so the null test covers both comparisons. A dangling end then just counts as "not a valid neighbour", which is the right meaning for these checks. I'm leaving the `conn.Source.Id.Equals` / `conn.Target.Id.Equals` matches as they are. Whatever guards those ends (probably the surrounding condition) still needs a look, but that is outside this fix.

The missing error is a reachability gap. The per-shell test only asks whether a shell touches some shell or goal. Two shells wired to each other satisfy it while sitting apart from the goal. The walk already computes what the goal can reach, but nothing compares that set against all shells. The direct fix is to run the comparison afterwards. For every shape with TypeNumber 202, look for its Id in `haveSearch`, and if it's absent, add a `CheckErrorOfModel` with that shape's Id and content, `UiStrShellNotConnect2GoalOrShellMessage`, and `ErrorType.Error`. I'd rather use this post-pass than fold reachability into the earlier per-shell loop, because the walk is the only place with the global picture, and reusing `haveSearch` avoids a second traversal.

I'll run the new pass only when `errorOfControlLayer.Count == 0`. If an earlier stage has already flagged the goal as unconnected or a shell as isolated, the walk may have stopped early or found almost nothing. Checking reachability then would flood the list with follow-on errors for every shell. Gating it keeps the first real fault visible. Reusing an existing message resource means no new localisation entries are needed, which matters because nothing else changes with this edit. Shape content may also be null, so it gets `?.ToString()` too.

One assumption to respect: `haveSearch` has to contain the shells themselves, keyed by the same Id as the shapes. Otherwise every shell would be flagged. From the walk it looks like visited nodes carry the shape Id, but I'll confirm that before relying on it.

Tests should cover several cases. An unlabelled single bad connection should produce an error with null text instead of throwing. Connections with a null Target or Source, touching the goal or a shell, should not throw. A goal with a chain of shells should produce no errors. Adding a separate pair of shells linked only to each other should yield exactly one unreachable-shell error per stray shell. And a diagram that already fails an earlier check should not also get the reachability errors.